The internal backing fields that hold the viewer's shared settings have names that do not match what they hold. The field behind the threshold value is named as a slice opacity, the one behind the enhancement transparency as a step size, and the one behind drawing the slice plane as fluid visibility. The comments next to their start-up values describe the wrong settings too. Anyone reading or debugging this class gets the wrong idea about which setting is which. The names and comments should describe the real settings, with every default value and behaviour left exactly as it is.

Right now this class declares a set of static readonly ModRef fields and sets their start-up values in the static initialiser. The public accessors in the Visualization classes hand those fields out under meaningful names, and that mapping shows how far the field names have drifted. thresholdValue returns SliceOpacityRef and cutVolume returns IsSliceVisibleRef. drawFluidTransparent returns IsPlaneAnimatingRef and drawFluid returns IsTextureFlippedRef. drawShadows returns IsLayerVisibleRef, drawSlicePlane returns IsFluidVisibleRef, enhTransparency returns StepSizeRef and drawLayer returns IsClippingEnabledRef. The slice-plane accessors are just as bad: arbPlaneNormal, arbPlaneTrans, arbPlaneSize and arbPlaneOpacity return ViewDirectionRef, PlaneOffsetRef, ScaleRef and BrightnessRef.

The names are not the only problem, because the comments follow them and so are wrong as well. The note about "fluid overlay starts visible, layer overlay hidden, and clipping on" really describes drawSlicePlane = true, drawShadows = false and drawLayer = true. The "40 steps per unit of distance" note sits on a value that is really the enhancement transparency. The remark that the view direction is perpendicular to the plane normal really relates the slice-plane normal (+z) to the cut-plane normal (+x). A reader who trusts these comments would reason wrongly about the defaults.

I will rename each field to follow the accessor it backs: ThresholdValueRef, CutVolumeRef, CutPlaneNormRef, CutPlanePointRef, DrawFluidTransparentRef, DrawFluidRef, DrawShadowsRef, DrawSlicePlaneRef, EnhTransparencyRef, DrawLayerRef and the ArbPlane* family. I will also rewrite the comments to talk about those settings. Another option is to leave the fields alone and add comments on the accessors. That would leave the initialiser, which is where the values are actually decided, still misleading, so renaming at the source is the better fix. For the enhancement transparency I will say that keys 1 and 2 move it by 0.001. I still need to check that against the key handling before I commit that wording. BaseAxis keeps its name, because it really is a mutable axis. Its wrapper in the accessor class, now called SliceNormal, should become CutPlaneAxis so it no longer suggests the slice plane.

Nothing may change in behaviour. Every constructor argument stays the same: 0.16, false, BaseAxis.Normalized, OOO, false, BASIC, false, false, true, 0.025, true, 512x512, OOI, OOO, 1 and 1. The assignment order stays the same too. That matters for CutPlaneNormRef, which copies BaseAxis.Normalized once and so has to run after BaseAxis is set. I keep the DebuggerBrowsable attributes and the readonly modifiers as they are. The types stay the same as well, including the double on the threshold and the V3d on the plane vectors.

These fields are internal, so every reference is in this assembly. The two accessor classes need their getters updated, and I still need to search the project for any other direct use of the old field names or of SliceNormal. That includes reflection, string-based lookups and debugger scripts, since those would not cause a compile error.

A test should check that each public accessor returns the same ModRef instance on repeated calls. It should also check that each one starts with the default listed above. It should confirm that writing through one accessor changes only that setting, for example that setting drawSlicePlane does not affect drawLayer. Finally, it should check that assigning a new CutPlaneAxis afterwards leaves cutPlaneNorm's value unchanged.